Several tests in the shader and prefab suite check too little, or only hold because of data that lives outside the test. The findShadersByName test depends on the shipped shader list and mostly repeats the method's own logic back to it. The shader replacement checks are spread over near-duplicate cases tied to the particle mapping table and to exact log text. I want these tests to set up their own inputs and state exact outcomes. They should fail when behaviour really changes, not when unrelated defaults, prefab content or log wording change.

Today the findShadersByName test builds a ShaderReplacment with its default shaderlist and registers two host shaders, Custom/Creature and Particles/Standard Unlit2. It also registers one that is not listed. Its checks are weak. It asserts that the two registered shaders appear, and that every collected shader's name is in shaderlist. It then asserts that the count equals the number of shaderlist names for which Shader.Find returns something. That last check mirrors the implementation instead of stating an expected result. The test also only passes if the default list happens to contain both names.

I'll give the replacer its own shaderlist: Custom/Creature, Custom/CallsMissing and Particles/Standard Unlit2. I'll register Custom/Creature, Particles/Standard Unlit2 and Custom/CallsNotListed. Then I'll assert that the names of replacer.shaders equal exactly Custom/Creature followed by Particles/Standard Unlit2. That one assertion pins three things: a listed name the host lacks is skipped, an unlisted host shader is ignored, and the result keeps shaderlist order. A fresh replacer per test means nothing can build up in shaders from earlier calls.

The replacement tests currently come in three pieces. The first swaps Brivovel/Piece for the host's Custom/Piece through Launch.modResourceLoader. The second maps five particle shader names through the particle table. The third checks that unmapped shaders are kept and that the log contains "Shader not found Custom/CallsMissing". I'll fold the core behaviour into the first test. It will pass two materials, Brivovel/Piece and Brivovel/CallsMissing. It will then assert that the first now uses the host's piece shader and the second keeps the name Brivovel/CallsMissing.

This makes the swap-or-keep rule the thing under test, instead of the particle table entries and the log wording. The trade-off is real: after this, the particle mapping, the null material slot, the already-host-named Particles/Standard Unlit case and the log line are no longer checked in this file. Whether any of those need coverage somewhere else still needs a look.

I'll also remove GeneratePrefabsNamesPoisonSkeletonVariantsRancid from this file. It depends on the real Skeleton_Poison prefab and on one specific variant name, Skeleton_Poison_Variant_Bonebreaker. It also ties the m_name rule, "Rancid " plus the suffix, to that prefab's content. Whether that naming rule is covered elsewhere also needs a look.

The same cleanup applies in the neighbouring test files. The shield clone test should set m_absorbDamage to 20 on the source. Then the assertion that the original is untouched cannot pass just because 10 happens to be the default. The door test should drop the bare "not zero" check. It should instead spawn a fresh door per use with a user on either side, and expect state 1 from one side and -1 from the other.